The repertoire circuit schema metadata is being moved into one place, at Home.Editors.RepertoireEditor.Schema. The module property descriptors still point at the old fully qualified location for the module label attribute. The editor should build against the relocated schema so that the module "Name" property keeps editing the module label as before.

The module class builds its property descriptors in a list. The "Name" descriptor is tied to the module label attribute through the fully qualified path Home.Editors.RepertoireEditor.Repertoire.Schema.moduleType.labelAttribute. The schema class now lives as a static class named Schema directly in Home.Editors.RepertoireEditor, and its Initialize method fills moduleType.labelAttribute from the loaded type collection. The old path therefore no longer names the right thing. The code sits in a namespace under Home.Editors.RepertoireEditor, so a plain Schema.moduleType.labelAttribute probably resolves to the new class. That is shorter and matches how the sibling editors now alias Schema.

I could add a using alias as the type editors do, but it is unnecessary here unless another Schema in the enclosing namespaces shadows it, and I should still check that. The "Resource" descriptor uses Metadata.s_resourceAttribute, and I leave it untouched. Other references to the old Schema location across the project still need a sweep. A test should confirm that a document round-trips through the schema and keeps the module named "Repertoire".